The story graph UI tests never exercise the two toggles below the graphs: the planet overlay and the armada hover switch. A regression there, such as a click that flips a toggle twice or not at all, would go unnoticed. The tests should cover both toggles.

StoryGraphTests drives the game through GameSession.Run with scripted clicks and frame waits. Right now it closes the windows and then moves on to the racial power grid on the Basic Info tab with a click at 250 533. Nothing touches Game.Instance.DisplayingExtraSolarMapData or World.Instance.AllowHoveringOverArmadas. Both are set by buttons under the graphs, so their click handling has no coverage.

I'll put the check just before the Basic Info step. First I record both flags, because their starting values may depend on earlier steps or saved settings. Checking against the negated value avoids assuming a default. I open the tab with a click at 350 533. Then I rest the mouse on each button for a few frames before clicking it, which matches real use and may catch hover code that changes state on its own. I click each button once and assert each flag has flipped exactly once, which catches a double toggle. The next step clicks 250 533 again, so that tab switch still works as before.